When a user enters a file name suffix such as " rev2" for the plain DWG export, the leading space disappears, and "Pump" comes out as "Pumprev2.dwg" instead of the documented "Pump rev2.dwg". The exported name should keep the space the user typed, so the names come out as the user intended.

Right now SanitizeSuffix calls Trim() on the suffix, which strips whitespace from both ends. The suffix is concatenated directly onto the base name before SanitizeFileName runs. That means a deliberate leading space, which is the usual way to separate the name from something like "rev2", is lost. The comment in BuildTargetPath already gives "Pump" plus " rev2.dwg" becoming "Pump rev2.dwg" as the example, so the code disagrees with its own documentation.

I'm switching to TrimEnd(). This still removes trailing whitespace, which matters because the ".dwg" EndsWith check comes right after it, and I'm keeping the null-to-empty fallback. I'm not trimming the start and adding a space back myself, because some users may want no separator at all. I'll reword the comment so it says only the end is trimmed. A test should export with suffix " rev2.dwg" and expect "Pump rev2.dwg". It should also check that a trailing space before ".dwg" still gets the extension dropped.